The upgrade window's script for backgrounds and game types uses local names that do not match what they hold. `scroll` actually holds a scroll view's `grid`. `obj` is one upgrade card and `iconb` is the card's icon sprite. `coinneeded` is an amount of experience, because `GameData.Player.Exp` is what gets checked and reduced. Anyone reading the upgrade logic could think it spends coins or works on the scroll view itself. I want these names to say what the values are, and the window must behave exactly as it does now. The same kinds of misleading names appear in the other list windows and should be cleaned up too.

`Clone` builds the upgrade list. For each background (index 1) or game type, it finds the `grid` under `scroll_back` or `scroll_type` and stores it in a local named `scroll`. It instantiates the template child (`back` or `type`) into a local named `obj`. It sets the `OptionData.ID` on the card and on its `Button` to `i`, builds a sprite named `iconb`, and fills in name, level, money, desc and toplevel. `CloseWindow` and `Remove` look up both grids as `scroll1` and `scroll2` and destroy every child whose ID is not -99. `UpgradeBack` and `UpgradeType` read `Cost[index][level+1]` into `coinneeded`, compare it with `GameData.Player.Exp`, show message 504 if it is too small, and otherwise subtract it from `Exp`.

The trouble is in the names only. `scroll` is a grid Transform, not the scroll view. `obj` says nothing about what it is. `iconb` has a stray suffix, and it is unclear where that comes from. `coinneeded` is the worst of them: the cost is taken out of experience, and `money.text` shows `Exp`. Anyone changing the currency logic could be misled. I will rename these locals to `grid`, `card`, `icon`, `grid1`/`grid2` and `expneeded`. `grid1`/`grid2` also matches what the game list windows already use.

The code invites a bigger refactor. The two branches of `Clone` are almost copies of each other, and `CloseWindow` repeats `Remove`'s loops. A helper that takes the config table and the template name would remove that duplication. I'm not doing that here. The branches differ in small ways, for example only the background branch carries the comments about Effect indexing, and merging them is a behavioural risk that deserves its own review. Renaming alone leaves every expression the same, so I can check it by reading.

Edge cases to watch are mostly about not changing anything by accident. The `Find` paths ("window", "scroll_back", "scroll_type", "grid", "back", "type", "Button", "icon", "money", "toplevel", "desc") must stay exactly the same. The -99 check that keeps the template alive must stay. The `Cost == -1` branch and the top-level branch must still set the same texts and hide the Button. In the upgrade handlers, the early return on too little `Exp` has to come before the subtraction, as it does now. Each renamed local is declared inside its own loop body or method, so the new names cannot clash with each other. I should still confirm that no field of the class is already called `grid`, `card` or `icon`, because a local with that name would hide it.

The same pattern shows up in the sibling scripts, so I'll fix it there as well. In `News`, the instantiated row `temp` becomes `item`. In `ChooseGameType`, both `uiType` 2 and 3 reuse `scroll_back` for the game type and dev type scroll views, so those become `scroll_gametype` and `scroll_devtype`. In `ChangeTraitPoint`, `num` is really a +1/−1 `step`. In `GameList` and `MarketGameList`, the foreach variable is named `grid` while iterating over a grid's children, and it becomes `item`. None of these touch logic either.

A test should pin down that behaviour does not change. After opening each tab, the number of cards equals `Name.Length`, and each card and its Button carry ID `i`. Level, money, desc and toplevel texts must match for a normal level, for a -1 cost and for the top level. After `CloseWindow` or `Remove`, only the -99 templates are left. An upgrade with too little `Exp` shows 504 and leaves `Exp` and the level unchanged. A successful upgrade lowers `Exp` by exactly `Cost[index][level+1]` and raises the level by one.